The SV import log has two problems. ClientFolder paths show up mangled because their backslashes are written into the rich-text log unescaped. If a form's template folder does not exist, the import throws instead of reporting the problem. Paths should display correctly, and a missing template folder should be logged and counted as an ordinary per-user error so the import keeps going.

WriteText takes RTF-style text; the @"\tab" prefixes make that clear. Other path output, such as the "Unable to locate user's template subdirectory" message, already doubles backslashes before writing. The ClientFolder line does not, so a value like C:\Clients\Acme reaches the log as RTF control sequences and displays wrong. I will apply the same Replace("\\", "\\\\") escaping there. Subsidiary and the other plain values probably don't contain backslashes, but that still needs a look.

For templates, Directory.GetDirectories(form.TemplateFolder, templateFolder) throws when the template folder is missing. That probably aborts the whole import loop rather than just flagging one user. There is already a path that logs and counts an error when templateSubdirectories.Length == 0. The simplest fix is to check Directory.Exists first and fall back to an empty array, so a missing folder takes that same path. A separate catch block would duplicate that logic. An empty or null form.TemplateFolder also makes Directory.Exists return false, so it is handled too. I will update the comment to describe this. Tests should check that a ClientFolder containing backslashes comes out escaped, and that a nonexistent template folder produces the "unable to locate" message and an error count instead of an exception.